In VerifyCheckSUM, the variable that accumulates the checksum is named `pos`, which reads like a position or index rather than a running total. That misleads anyone reading or maintaining the packet validation. Rename it so it clearly describes what it holds, with no change in behavior.

Right now VerifyCheckSUM builds testCSum from the packet's trailing bytes, the last of which is packet[length - 1]. It then adds up packet[0] through packet[length - 3] into `pos`, reducing modulo 256 after each byte. It takes that result modulo 100 and compares it with Conversion.Val(testCSum), returning 1 on a match. The logic is fine, but `pos` suggests an offset into the buffer. That is confusing in a method that already indexes the packet with `i` and `length`. Calling it `sum` matches what it actually holds.

This is purely a rename, local to the method. The declaration, the loop body, the final modulo and the comparison all change together, and nothing else needs to. Every operation stays identical, including the loop bound and the 256 and 100 moduli, so the return values stay the same. A test should confirm that a packet with a correct trailing checksum still returns 1 and that a corrupted one still fails.